When a group save fails partway, for example because a device does not answer, the database connection is left open and piles up over repeated saves. A failed input read that comes back as "iperror" is also stored as a current value instead of counting as 0. Failed saves should release their connection, and unreadable inputs should be treated as zero.

Right now, when an input's current is read through pduadd for each i1, the result is only checked against "N/A". Anything else, including "iperror", goes into currenta[i1 - 1]. That bad string then gets into the group total. I'm widening the condition so "iperror" also leaves sv at "0", matching how "N/A" is already handled. I'm not reworking the tenths branch above. The surrounding code probably depends on those string values, so the comment just needs to say that both values count as 0.

The save routine catches exceptions and shows "savegroup" plus the message, but it never closes conn when something throws. I'm adding a finally that calls conn.Close() so every path, success or failure, releases it. The other method with the same try/catch shape needs the same finally. A test should make Device1 not answer its input count, call savegroupdata, and assert that the number of open connections is the same before and after.